In the airship section of the scene setup, the battle layer and the battle result layer are each registered twice. One registration sits between the map layer's entries and splits them up, and the same registration comes again a few lines later. The intent is unclear, and depending on how repeated registration behaves it may do redundant or conflicting work. Each layer should be registered exactly once. Every element it hides should be listed with that single registration, so the map, battle and result blocks read in order. Nothing that is currently hidden should become visible.

Right now the airship block registers "UIPrefabs/AirshipMapLayer" and hides its station and drop templates. It then registers "UIPrefabs/AirshipBattleLayer" with AS_AirshipBattleClass and hides the number and buff icon templates. Next it registers "UIPrefabs/AirshipBattleResultLayer" with AS_AirshipBattleResultClass and hides the reward frame, box, egg and ResourceMulti templates. Only after that does it return to the map layer to hide FullScreenFadeInOutLayer. Then it registers the battle layer again with the same type, hides the panels, effects and cut-in objects, registers the result layer again, and hides UpEffect and CloseButton. Each of the two layers therefore goes through Resources.RegisterPrefab twice with identical arguments.

This probably came from inserting the template-hiding lines in the wrong place. I haven't checked what a second RegisterPrefab call on the same path does: it might be a harmless overwrite, a duplicate entry, or a reset of state that the first block set up. In any case, the calls are redundant, and they break the map layer's block in two. I'd rather not lean on whichever behaviour it happens to have.

The fix is to delete the early pair of registrations and move their PrefabHidden calls so each follows the surviving registration of its layer. That gives a clean sequence: the map layer with all its hidden elements including the fade, then the battle layer with its templates and moment-only panels, then the result layer with its reward templates and its effect and close button. I'm keeping the later registrations rather than the earlier ones because that's where the larger blocks already sit, and the map layer's fade line already follows the map entries. A different approach would be to merge each layer's hidden names into a single PrefabHidden call. But the file's style keeps separate lines with separate comments for templates versus elements hidden until their moment, and I want to preserve that distinction.

The set of hidden names for each path stays exactly the same. The only differences are one registration per layer and a slightly different order. I should confirm that PrefabHidden only needs the path to be registered before it runs, which still holds here. A test should check three things. Both airship battle paths are registered once, with the same types as before. After setup, every listed child is inactive: the four DummyNumber entries, both buff icons, the reward templates, the panels, the effects, UpEffect and CloseButton. The map layer's fade object is still hidden.